When the upgrade step runs the 1.60 repair check after adding ShippingID, any error that check reports is silently dropped, and the step still returns success. Failures in that repair should reach the caller so a broken upgrade is not treated as complete.

Right now Execute, after successfully running the command that adds ShippingID, calls VerifyOldRelease(sender, args) and throws its result away, then returns ResultServiceHelper.NewResultOK(). The existing comment even admits this: an error from the 1.60 repair step still yields OK. The earlier failure path, where ExecuteNonQuery returns 0, already returns an error result, so the method clearly uses its return value to signal failure. Only the last call ignores that convention. Since VerifyOldRelease's result is already being produced but discarded, it evidently returns the same result type as Execute, so the simplest fix is to return it directly instead of wrapping or re-checking it.

This keeps ordering unchanged: the probe still runs only after ShippingID is added, and the update-failure early return stays as is. When VerifyOldRelease succeeds it presumably returns an OK result itself, though I should check that it never returns null or an odd status on its success path. I'll reword the comment to match. A test should make VerifyOldRelease fail and assert Execute now returns that error, and confirm the success path still returns OK.